The test files still carry "job N" labels in their header comments and after their [Fact] attributes, for example "job 9", "job 10", "job 12" and "Job 13". These numbers refer to a work breakdown that means nothing to anyone reading the tests now. I want them gone from every test file, so that comments describe only what the tests cover.

In ChartTests the class header reads "Charts: properties (job 9), drawing (job 10), record clean-up (job 12)". Three [Fact] attributes also carry trailing comments: "// job 9", "// job 10" and "// job 12". Those numbers point at a task list outside the code. The test names already say what each test does, for example ChartPartLoadsIntoTheRecordsAndNullGivesMinus13 and ThreeDPieGoesToTqOtherChartsToUvNoChartToNeither, so the labels add nothing. I could swap the numbers for short descriptions, but the header already lists the areas, and the test names make per-test notes redundant. So I drop the parenthesised numbers from the header and remove the trailing comments entirely. The rest of the header, including the note that colours are 0xAABBGGRR, stays as it is.

The same labels appear in the other test headers: ColorTests (jobs 6 and 7), FillTests (job 7), OpenXmlLookupTests (Job 13) and GeometryTests (jobs 2 and 3). I clean those in the same pass so that no stray reference is left. For GeometryTests and OpenXmlLookupTests the job phrase leads the sentence, so I reword those openings slightly to keep the grammar intact. This is comments only, with no change to behaviour, so no new test is needed. I just need the suite to still build and run unchanged. I run a quick search for "job" across the test sources afterwards to check that nothing is left.